The convoy and follower tick code in App.Reporting is hard to work with and probably no longer lines up with the members it calls. Key helpers have single-letter or unclear names (A, lte, Q, D), so nobody can tell which routine runs the command hand-off or parks a follower. Some calls still use method-call syntax on members that are now read as properties, such as the robbery's engaged check and the encounter check. A bare StateBase may also be ambiguous in these files. The code should build and say what it does, with the tick behaving exactly as it does now.

The tick in this file calls A(player, vehicle) first. Under command Two in the Busy phase, or under command Three while the driver's state is an engaged ShopRobbery, it calls lte(player, vehicle, driver) and returns before any key handling. Otherwise it computes handOver from A(PendingCommand) before the keys are read. It still shows the status text, then hands off to lte if handOver is set. Follower code calls Q(ped) when peds are dropped or held, and D(ped, player) when a ped needs to start following again. The comments also refer to lte, which tells a reader nothing.

The neighbouring partial-class files are being brought onto one set of descriptive names. UpdateApproach becomes UpdateModeProgress, ReattachFollower becomes StartFollowing, AssignConvoyTask becomes ApplyDrivingTask, G becomes GetOrCreateStateMachine, and ReleaseConvoy becomes ReleaseConvoySlots. Those files also treat IsEngaged, IsSucceeded, IsMenuVisible, GetCurrentPed and similar members as properties. This file has to follow, or its calls point at names and call shapes that probably no longer exist. I map lte to UpdateModeProgress, the one-argument A to IsExtendedMode, the two-argument A to UpdateVehicleChatter, Q to HoldFollower, and D to StartFollowing. I drop the parentheses from IsEngaged and HasEncounterState. The comments that named lte should name UpdateModeProgress too.

I could keep the short names as thin forwarders to the new ones. That would leave two spellings for every helper across a partial class, which defeats the point. The overloaded A also hides two unrelated jobs behind one letter. Renaming at each call site keeps the control flow exactly as it is and gives those two jobs different names.

StateBase needs its own fix. The file imports InteractEngine.GTA.Fsm and, probably through InteractV.Runtime, another StateBase, so a bare reference may not resolve. A using alias pins StateBase to the Fsm type, matching the other file that gets the same alias. Code that wants the runtime type already names InteractV.Runtime.StateBase in full, as the state-assignment code in another file does, so the alias does not change that cast.

The edge cases are about keeping order and short-circuiting intact. In the Three check, the pattern match has to bind conquestMissionState before the IsEngaged read, and with the property form it still does. In the driver-loss branch, IsExtendedMode(PendingCommand) must still run before the null, Exists and IsDead checks. UpdateModeProgress must still be passed a possibly null or dead convoyDriver there. The later early return now reads IsExtendedMode(PendingCommand) || HasEncounterState and must keep the same meaning. handOver must still be computed before key handling, since the comment relies on keys never changing PendingCommand. Other files need a look so every remaining caller of the old names compiles against the same members, along with the ReferralStanding use now typed float.

A test should show that in the Busy phase under Two, and under Three with an engaged robbery, the tick calls UpdateModeProgress and skips key handling. Under an extended mode, a missing or dead driver should go to UpdateModeProgress rather than end the convoy. Under handOver, the status text should still appear on the hand-off tick. Follower drop and reattach paths should still set IsDropped and restart following as before. Beyond that, the main check is a clean build of the whole partial class.